The game scene that the builder assembles in code does not match what the scene file holds. The hold-to-repeat buttons (buy rolls and refresh) get a pointer handler type that exists only in the builder, not the stock EventTrigger. After building, a reflection sweep quietly fills empty serialized fields, which can hide missing setup. The falling-rocks group is also missing its "Rockfall!" world-space sign. The built scene should hold the same components and values as the scene file, so that what we run and test behaves like the real game.

Today `Build` clears a static `built` list, and `RootObj` records every root it creates in that list. At the end of `Build`, each recorded root goes through `FillSerializedDefaults`. That walks every MonoBehaviour from the game's assembly. Any public or `[SerializeField]` field left null gets filled: "" for strings, empty arrays and lists, a new `AnimationCurve`, or a fresh UnityEvent. The pass only reaches objects under roots made through `RootObj`. Anything built another way is never swept, so the coverage depends on how an object happened to be created rather than on what the scene declares.

That is why I want the sweep gone. It is a blanket guess applied after the fact. It makes a component look correctly set up when the builder never set the field. The explicit style the menu builder already uses is easier to check against the scene file, for example assigning `onClickDelayed = new List<UnityEvent>()` directly. So `built`, its clearing, the final loop and both `FillSerializedDefaults` overloads all go, and `RootObj` simply returns `UI.Obj(name)`. The risk is that some component reads a serialized string, list or event that relied on the sweep and was never initialized. I still need to go through the game's component classes for fields read without a null check. Where the scene holds a value, the builder should set it explicitly.

`PointerHoldTrigger` is a MonoBehaviour with two UnityEvents that is defined only to stand in for what the scene file stores as an EventTrigger. I'll replace it with the real `EventTrigger`. A small `HoldTrigger(go, onDown, onUp)` helper adds the component with a `PointerDown` entry and a `PointerUp` entry. Each entry's callback ignores its `BaseEventData` and invokes the given action. The buy-rolls and refresh call sites then pass their `HoldBuyRollsButton(false)`/`LetGoBuyRollsButton(false)` and `HoldBuyRefreshButton(false)`/`LetGoBuyRefreshButton(false)` lambdas. The menu builder gains a similar `Trigger` helper for its MenuButtons. It lives in the `MenuScene` partial, though, so a local helper here is simpler than sharing one across the two builders. The `UnityEngine.EventSystems` and `UnityEngine.Events` usings this file already needs for the old type cover `EventTrigger` and `UnityAction`.

One edge case: `EventTrigger` implements every pointer and drag handler interface, not just down and up. Any drag or scroll event that starts on these buttons is therefore caught by them instead of bubbling to a parent. I should probably confirm neither button sits inside a scroll rect. On the refresh button, the Button's own click handling lives on the same object, so it should still fire alongside the trigger. I'll check that it still does.

Separately, the rocks group gets its world-space label. `UI.Add<TextMeshPro>("Rockfall Sign", rocks.transform)` goes after the rock bodies are made, with the text set to "Rockfall!". Its position and font settings follow whatever `UI.Add` gives by default. I'll check that against the scene if the sign's placement matters.

A test should build the game scene and pin down several things. The buy-roll and refresh objects should each carry an `EventTrigger` with exactly a PointerDown and a PointerUp entry. Invoking those entries should reach the roll manager's and shop's hold and let-go methods with `false`. No hold-trigger type of our own should remain on them. A "Rockfall Sign" TextMeshPro reading "Rockfall!" should exist under the rocks object. Finally, building and starting the scene should run through its first frames without null-reference errors, now that no sweep fills fields behind the builder's back.